The WorkerMenu action path "Game/WorkerMenu" is written out as a string literal in two separate places in the detailed-history checks. If it is mistyped or renamed, one check could drift from the other. Both checks should read the action name from one shared place, and behaviour should not change.

Right now two checks call player.actions.FindAction("Game/WorkerMenu", false)?.IsPressed(). The first is the pause-aware check that decides whether controller paging is allowed. The second narrows `detailed` before controllerHistory and controllerDetail are computed. Both must look up the same action. If one copy is edited and the other is not, the overlay could show detail hints in a case where paging is refused, or the reverse. FindAction is called with throwOnNotFound false, so a bad path would fail silently as "not pressed" instead of raising an error.

I'll add a constant, Details, to ControllerLedger, which already owns ActivePlayer and the Glyph lookup by action path. Both call sites will use it. A local field in this class would only serve this file, and the glyph code may need the same name later. Behaviour stays identical: a missing action or an action that is not pressed still produces false, and a null player still fails the first check and leaves `detailed` unchanged in the second. A test should confirm that holding WorkerMenu with a gamepad still enables history paging and the detailed view.